Importing records through the File > Import Records menu ends up in the host's records table. Imported items should instead be stored as saved-file entries, kept apart from real catalogue records, so each save database can show what was imported into it.

Right now the import test counts rows in the host's `records` table, filtering on the `db` column for `databaseId.corc3Save` and `databaseId.CorcAuthDBSave`. It expects two bibliographic rows and one authority row after `FileImportRecordsMenu` is clicked and the dialog is confirmed with IDOK. The goal is to put saved files in their own `savefile` table. That means the host schema and the import path, which live in other files, have to write there. This test is the place that pins the behaviour down.

I'm keeping the same counts and the same `db` filter, so the test still checks that imported items are split by save database. Only the table name changes. Two things still need a look. First, whether `savefile` carries a `db` column just like `records` does. Second, whether anything later in this test still reads from `records` and should follow. A stronger test could also assert that `records` gains no rows, but the minimal version only checks the new table.